In the TestRoom scene, playing a single room on its own does not work the way it does in the campaign. Detection, the player, the radar and the exit look up the current room through the level manager, which is never set up in the test setup. The test scene should make that room the current one, so a room can be tried in isolation.

TestRoom's start-up initialises SpawnManager, Database and CoverManager, then goes on to check roomToPlay.Variations. SetRoom exists but has an empty body and is never called. Meanwhile, detection, Player, the radar and the exit now read the room from LevelManager.instance.currentRoom. In the test scene nothing calls LevelManager.Init, so instance is probably null and currentRoom is never assigned. LevelManager.StartLevel could in principle do this, but it starts a campaign level's first room, resets ammo and closes the menus. That is too much for a test bench that plays only roomToPlay.

So SetRoom will find the LevelManager, call its Init so instance is set (Init also runs Load), and assign roomToPlay as currentRoom. I call it right after the other Init calls, before the variation check, so any code that reads currentRoom from there on sees the room. One edge case: if the test scene has no LevelManager object, the cast yields null and the Init call throws. The scene probably needs one added. A test should confirm that LevelManager.instance.currentRoom equals roomToPlay once start-up has finished.